The inventory screen has Combine, View and Use controls, but the input service never tracks those buttons. Pressing them does nothing, so a player on controller or keyboard cannot combine two parts, look at a viewable item, or use it from the inventory. The input manager should report new presses of Combine, View and Use the same way it already does for Inventory.

Right now the input service keeps two dictionaries, m_bLastInputState and m_bCurrentInputState. Each tracked button is seeded in the constructor with a last state of true, and in Update the current value of each except AvatarTap moves into last before Input.GetButton is read again. IsNewButton probably compares the two. Inventory is handled this way, but Combine, View and Use are not registered at all. Any call to IsNewButton for them would either miss the dictionary or never see an edge, so the inventory state cannot react. The fix is to register the three names in both places, following the Inventory pattern. Seeding last as true matters: a button held when the service starts should not count as a fresh press. I could build a general table of names, but the existing code spells out each button, so I'll keep to that. The names also have to exist as axes in Unity's input settings, or GetButton will throw. That needs a check.

Tests should pin down a few behaviours. The first Combine press enters combine mode and a second press merges items 303 and 304 into 305. View followed by Use or Back returns to the inventory state. View does nothing on the tape, which is not viewable. Each press should register once, not on every frame the button is held.